Formatted text wraps lines narrower than the available width when padding is set, and layout stops advancing when one glyph is wider than the line. In text box mode, one vertical alignment flag still gets through, though the box should place text vertically itself. Lines should use their full width and layout should always advance.

The caller subtracts the current left and right padding from the width before calling _resolveNextLine. Inside that function, verticalPadding is already added to the baseline, so padding is probably handled there too, and horizontal padding is likely taken off twice. I still need to confirm that _resolveNextLine subtracts horizontal padding before I pass the raw width. Separately, when the first glyph is wider than the line, index stays at startIndex. The line then ends where it began and layout never advances. Rather than changing the break search, I force one character onto the line when index equals startIndex and characters remain, and set lineWidth from iterator.totalX. The overflow is visible but bounded.

In text box mode the mask clears bits 2 and 16 but keeps bit 32. The comment says vertical alignment bits are dropped, so 32 probably belongs with them. Clearing 50 fixes that, and bit 64 is still forced on. Tests should cover padded line width, one oversized glyph making progress, and text box alignment.